A new items group can be saved with a short code such as "2", and the New group editor offers no code at all. Group codes are meant to use three characters per level (for example 002, and 002001 under it), and other parts of the program probably derive a group's parent and depth from that shape. A code like "2" breaks this. New should propose the next free three-digit code, and the editor should refuse a shorter code with a warning while staying open for a correction. Groups that already have a short code, such as the first start's "1", must still be editable.

Today EditEntity in the group dialog creates a bare TGroup when given none. It shows the code and name entries, and if Run returns anything but Ok it returns null. Otherwise it trims whatever code was typed into the entity and commits it. Nothing proposes a code and nothing checks its length. The fix is to seed a new group's Code from the existing groups and to turn the single Run into a loop. On Ok, a trimmed code shorter than 3 characters is refused with a warning and the loop continues, unless the code equals the entity's current code. That exception lets an old group keep its code "1" when only its name is edited. I prefer validating in the editor to rejecting in CommitChanges, because the user keeps what they typed and can fix it in place.

For the proposal I take every group's code of at most three characters that parses as a plain number. I use NumberStyles.None, so signs and spaces do not count. Other codes count as 0. Then I take the max plus one, formatted as "000". DefaultIfEmpty covers an empty table, which gives 001. Deeper codes are ignored, so 002001 never pushes the top level to 2002.

The existing test that makes a "Drinks" group with code "2" would now hit the warning, so it needs "002" in both the entry and the GetByCode lookup. A new test should open btnNew and check that the proposed code is "002" after the first start's "1". It should then type "2" and a name, press OK, and dismiss the warning. It should confirm that the editor is still the top window, cancel, and assert that no group named "Drinks" exists.